Several database handler methods, including ValidateUserPrivileges and ExecuteScalar, repeat the same steps to build a command for a typed query: create it, attach the connection, and look up the command text by id. That setup should live in one place, so it stays consistent and later fixes apply everywhere.

Today ValidateUserPrivileges calls pDatabaseConnection.CreateCommand(), then sets command.Connection to pDatabaseConnection.Connection and command.CommandText to Handler.GetTypedResource("SessionPrivileges"). After that it reads the privileges into a case-insensitive HashSet. ExecuteScalar does exactly the same with pId. This copy-paste is the problem: the two copies can drift apart, and any new typed-query caller has to write the three steps again.

I am adding a protected static helper next to ExecuteScalar that takes the connection and a resource id and returns the prepared command. Both sites then use it inside their existing using blocks, so disposal stays the same. I am not adding an overload of ExecuteScalar, because ValidateUserPrivileges needs a reader and not a scalar; returning the DbCommand covers both. Probably other handlers repeat the same pattern, which is worth checking. A test should confirm that the privilege validation and scalar results do not change.